The export helper class exposes its per-folder setup steps under number names such as Fourteen, Fifteen, Sixteen, Seventeen and Eighteen. These names say nothing about what each step does. Callers, comments and tests have to explain them ("Fifteen returns 1 once the file and its writer are open"), and it is easy to call the wrong one. I want these methods to carry names that describe their job: naming the mbox file, opening the mbox writer, preparing the CSV paths, opening the writer for text bodies, and selecting an IMAP folder. Behaviour should stay exactly as it is.

Today Fourteen builds the mailbox file name and its subfolder under DFP, returns the name through strActualName, and always returns 0. Fifteen opens the FileStream and MboxrdStorageWriter and returns 1 on success and 0 on failure. Sixteen fills the CSV file name and attachment directory and always returns 1. Seventeen sits in the "OPEN FILESTREAM FOR TEXTBODIES" region and opens a writer for the text-body mbox. Eighteen selects an IMAP folder on imapClientObjMailBee and reports a count. The numbered names hide all of this. That is why callers carry comments restating the return contract. The same pattern runs through the class: Thirteen, One, Two, TwoO, Twenty, TwoTwo and others are being renamed alongside, so this file's share should match that scheme.

I plan a pure rename, keeping the signatures, ref parameters and return values exactly as they are. Callers compare against 1 or 0, and those contracts must not shift. I choose NameMboxFile, OpenMboxWriter, PrepareCsvPaths, OpenMboxWriterForAppend and SelectImapFolderAndCount. "ForAppend" reflects how the text-body path reuses an existing mbox file. I should confirm that against the body of Seventeen before settling on it.

Every call site and every comment that mentions the old names has to follow. These include the per-folder setup that branches on iExportType 4, 7 and the text-body path, and the comment about clearing mboxrdStorageWriter, which refers to Fifteen. Tests that call these methods need the new names too. The behaviour is unchanged, so the existing tests should pass as they are once renamed. A search for the old names afterwards should come back empty, apart from unrelated symbols like ConstantsDll entries.